In the code that calls off planned meetups, the local holding the simulated user who was invited is named `char3`. The name says nothing about its role and reads like a leftover. Rename it to say what it holds, so the branch is easier to follow, with no change in behaviour.

When a plan is called off, the loop over replies either adds a notice for a player found by `PlayerById` or, for a simulated user, writes a memory through `Remember` with `BioLength`. In that second branch the user pulled from `g.Users` is bound to `char3`. Nearby there is also `c2` for the organizer's entry, so the numbered names blur who is who. The variable is the invitee whose reply is being handled, so `invitee` is the clear name. Related files are getting the same kind of cleanup, such as `run` and `turn` becoming `g`, and `c2` and `n2` becoming `handle` and `name`.

This is a pure rename. The variable is scoped to the out-pattern in that `else if`, so it can't shadow or clash with anything else. `c2` for the organizer is another candidate, but I'm leaving it alone here to keep this step small. The remembered text, the `Clip` length and the notice wording stay exactly the same. No new test is needed. Existing tests that check an invitee's memory after a cancellation should still pass unchanged.